In Hot Hot Super Respin, every bonus trigger plays the same sound, no matter which of the three trigger slots fires. Each slot should play its own trigger sample, so the escalating bonus-trigger audio sounds the way it was designed.

The setup code allocates pSamples_BonusTriggers with three entries, and the comment says callers index it from 0 to 2. All three entries are currently assigned pSample_BonusTrigger1v2. Lookups at index 1 or 2 therefore still get the first sample. This looks like a copy-paste slip. Separate pSample_BonusTrigger2v2 and pSample_BonusTrigger3v2 exist, but the array never refers to them.

The fix is to point slots 1 and 2 at the second and third samples. The array size, slot 0, and the index range callers use all stay as they are. I should confirm that the 2v2 and 3v2 samples are loaded and non-null before this point, because until now nothing read them through this array. A test, or at minimum a manual check, should confirm that each index resolves to a distinct sample matching its position.